On the upgrade tab, the upgrade buttons do not keep up with the player's gold. When kills bring in enough gold for the next level, a button that was greyed out for lack of gold stays greyed out, so the player cannot buy an upgrade they can now afford. Buttons should enable or disable whenever the gold amount changes.

Today CurrencyManager.UpdateGoldText only writes the gold amount into goldText. The interactable state of the upgrade buttons is probably worked out only when UpgradeUIController sets itself up, for example when the tab opens or after a purchase. Gold earned from kills while the tab is open updates the label, but the buttons keep their old state. I want UpdateGoldText to also call UpgradeUIController.instance.Init(). Every gold change already goes through UpdateGoldText, so this covers kills, purchases and direct changes such as PlusGold in one place. That is simpler than adding refresh calls at each spot that earns gold. I need to check that Init is cheap enough to run on every kill, and that UpgradeUIController.instance exists before the first gold update happens.

The test should show the button turning on and off as gold changes. It sets gold to 39 and buys UpgradePhys, which leaves 32 gold with the next Phys level at 14. It then buys UpgradeCritMod, which brings gold to 7. At that point "click UpgradePhys" must report that the button is not interactable. Clicking StopAttack again probably resumes combat. The test then waits up to 30 for UpgradePhys to become interactable, and asserts that gold is at least 14 once it does.